The lookup of the active MA_DOI_TUONG row for a commune and year attaches that entity to the context's change tracker, even though it is only read. Tracked entities cost memory and can be saved by accident. The lookup should be a read-only query.

Right now the method builds an SQL string it never runs, then fetches the first MA_DOI_TUONG with matching XA_ID and NAM and IS_ACTIVE equal to 0 through the context's LINQ set. Because that query is tracked, the returned entity stays attached to the context for as long as the context lives. From there the code only checks maDoiTuong for null and probably reads its fields to build the OracleParameter list, so tracking adds nothing. It also means a stray SaveChanges elsewhere on the same context could write back any change made to the object.

I could detach the entity after loading it, but AsNoTracking on the query is simpler and never attaches it at all. Filter and FirstOrDefault stay as they are. I still need to check that nothing later in the method changes maDoiTuong and expects SaveChanges to persist it. If something does, that write would silently stop, so that check comes before the change. A test should confirm the same row is returned for a given xaId and namSinh, null when none matches, and that the context tracks no entry afterwards.